Moving stored requests by file name to a recording state folder such as Error does not find the right folder, so the move fails. Separately, storing an object reports success even when the write fails. Callers need accurate moves and honest results.

Today MoveRequestsTo looks up the target folder in folderlist by the bare enum name, such as "Error". The recording type folders are probably keyed by the model's type name, an underscore and the enum name, which is how GetRequestList finds them. So the lookup yields null, and the MoveAsync on targetfolder.Path throws. I'll give MoveRequestsTo an IStorableObject model parameter and build the key from model.GetType().Name plus "_" plus the type. That mirrors GetRequestList rather than adding a second naming scheme. Every caller of MoveRequestsTo needs a look, since each must now pass a model. StoreObject currently awaits the inner write, throws its result away and returns true. It should return that result instead.

The test stores a report part, moves it to Sent, then moves it by file name to Error. It asserts true and that the file now sits under RecordingData/ReportPart/Error. To make a write fail, it deletes that file and puts a directory of the same name in its place. StoreObject on that object must then return false.